The battle tests cover winning missions but not losing one. Nothing checks what happens when a player's turns run out: that the game offers to continue, that declining and then confirming gives up and returns to the quest menu, and that the server records no clear for the stage. Losing a mission like this is a common player path, and a regression there, such as a stuck dialog or a clear recorded by mistake, would go unnoticed. I want an end-to-end test that loses a mission by running out of turns and checks that whole flow.

The throw helper today always aims at the first living enemy. It looks up `EnemyUnits`, picks the first that exists and is not defeated, and takes its `CollisionBounds.center` as the target. From the player's `Locator` it works out the speed for a 45° launch that lands there, then turns that speed into a pull on the power gauge. A losing test needs throws that hit nothing. So the target has to be chosen by the caller, while the existing tests keep their current behaviour.

I will split the helper. The parameterless `Throw()` keeps its meaning and forwards the first living enemy's bounds centre to a new overload that takes a `Vector3` target. The new overload keeps the existing body unchanged, except that the target now comes in as the parameter. I prefer this to adding a flag for "miss" or a separate miss helper, because aiming at an arbitrary point is the general case and the old call becomes a one-line special case. For a point that falls short, I will aim a little in front of the player, at its position plus 3 on x and 0 on y. With dy near zero, dx − dy stays positive and the square root is defined. I still need to confirm there are no enemies that close, and that such a short throw still ends the turn normally.

The new test sets up a veteran user through `QuestTests`. The test sets stage 1-1's `turn` on the server state to 3, so the test is short. The test sorties, waits for the Battle scene, and for each turn waits for idle, asserts `BattleController.Instance.Turn` counts down from 3, and throws short. After the last turn it waits for the `BattleContinue` dialog. It presses NoBt and expects `BattleContinueSure`, then presses YesBt and expects the QuestMenu scene.

Finally it asserts that `u.Stages` does not contain "1_1_1", so no clear was recorded. The countdown assertion also catches a throw that hit an enemy and killed it by accident, because that would change the battle's flow.